When the combine operation from the Tools menu fails, the error is not reported to the user. The progress indicator and wait cursor can also be left showing. A failure should instead clear the busy state and show the error message in a dialog.

Right now ToolCombineMenuItem_Click runs Check(), asks for confirmation, and then calls Execute() without awaiting it. Since I have to await it, Execute probably returns a Task. That makes the call fire-and-forget. An exception thrown inside it never reaches the handler and is not surfaced to the user. The MergeProgress bar and the wait cursor that Execute probably turns on also stay in place, so the window looks busy forever.

I'll make the handler async void, which is acceptable for a WPF event handler. Inside it I await Execute() within a try/catch. On failure I hide MergeProgress, call WaitCursor(false), and show ex.Message in an error MessageBox using the existing MessageBoxTitle.Text. I'm catching at the handler rather than inside Execute because the UI reset and the user message belong at the entry point. I still need to confirm that Execute really returns a Task and that the success path resets the UI itself. A test should force Execute to throw and then check that an error dialog appears and the progress bar is hidden.